Two angle-calculation routines in this drawing code, one of which also takes the line's midpoint, are cluttered with casts that do nothing. The slope deltas and the value passed to the arctangent are wrapped in explicit conversions the language already performs on its own. This makes the geometry harder to read. I want these calculations tidied up so they read plainly while returning exactly the same angles as now.

Both routines work out the same thing. They negate the X difference between `begin` and `end` and keep the Y difference, because screen Y grows downward. Both go into `float` locals. For a vertical line `kt` is fixed, and otherwise it is the arctangent of `deltay / deltax` in degrees. `degree = 90 - kt` then turns that into the final angle, and lines running leftward are turned half a circle. The coordinates are probably integers, so the subtraction yields an int, and assigning it to a `float` already widens it implicitly. The `(float)` casts are therefore noise. Likewise, `deltay / deltax` is a float division, and `System.Math.Atan` takes a double, so the `(double)` cast only states a widening that happens anyway.

Removing the casts keeps the order of operations the same. The division is still done in float and then widened, so the results should be bit-for-bit identical. I leave the vertical-line guard and the degree adjustments alone. The same pattern likely appears in other files, and those deserve a look. A test should pin down the returned angles for a few line directions, including rightward, leftward, diagonal and both vertical directions, and confirm they are unchanged.